Music files that carry embedded cover art get no thumbnail after a library scan; they are treated the same as audio with no picture at all. The library looks bare for most music collections, where cover art is the only visual there is. A music file with a front cover should get both thumbnail sizes, built from the cover and scaled like any other picture. Audio without a cover should still get none. A thumbnail made on demand for a single file should follow the requested rotation, come back as JPEG, and return nothing, not fail, when the file holds no picture.

Today the thumbnail test writes 30000 zero bytes as song.mp3 and expects that file to end with ThumbnailState.NoThumbnail, while the two real images get both sizes. That check only shows that something undecodable gets no thumbnail. Nothing covers an audio file that has a picture inside it. Zero bytes are not a parseable MP3, so the fixture could not carry cover art even if I wanted it to. The extraction path probably relies on an image decoder that cannot read an audio container, so covered music falls through to "no thumbnail" as well.

I want the cover read from the file's tags and fed through the same scaling the images use. Rendering the audio through some other generic preview would not keep the cover's aspect ratio under our own sizing rules, and that ratio is exactly what the existing image assertions pin. I also need a fixture that a tag library accepts. I'll build it from twenty MPEG-1 layer III frames with the header bytes 0xFF 0xFB 0x90, each 417 bytes long, and leave the payload silent. TagLib can then open the file and attach tall.png as a FrontCover picture. The same helper called with no cover gives a valid MP3 that really has no picture. That is a fairer "none" case than garbage bytes, because it proves the extractor declines for lack of a cover and not because parsing failed.

The scan now expects four files instead of three. The covered file should report HasThumbnail, and both thumbnail paths should exist on disk. Since the cover is the 1800×2400 image, the large thumbnail should be 240×320, the same size tall gets. That shows the cover goes through the normal fit and is not stored raw. The song without a cover must keep NoThumbnail.

There is also the on-demand thumbnail for a single URI. A second test should make a 400×300 JPEG and request it at rotation 0 and at 90. The turned result must decode as ImageFormat.Jpeg, and its size must be the upright size with width and height swapped. I compare against the upright output and not a fixed number, so the test doesn't depend on the exact scaling target. A plain text file must give null instead of throwing, because callers probably treat "no picture" as an ordinary outcome.

Elsewhere, the code that creates a data service releases it in a finally block with Marshal.ReleaseComObject. That call throws when the object is not a COM object. With the new paths, the service may sometimes be a plain managed object, so I'll guard the release with Marshal.IsComObject. Whether any other release sites need the same guard still needs a look. The adapter is still closed at the end of the scan test, as before.